Players with older saves can't load the game. A save with no skill data or no task teddy lists fails, and so does one with an upgrade entry the table no longer has. These saves should load and fill the missing parts with fresh-profile defaults, keeping the rest of the player's progress.

`GameData.OnDataLoadFinish` already fills several null fields from older saves, such as `signData` and `levelUpgrades`. Its own summary says `lstSkillData` gets no null check, so a save without it throws there. When that list is null I will call `InitSkillData()`, so the player gets the same skill charges a fresh profile has, and I will update the summary to say so. The task data has a similar gap: `currentTeddyIds` is never refilled, so it gets an empty list and is marked dirty. I believe the existing branch that calls `GetTargetGoalIds()` rebuilds `targetTeddyIds`, but I still need to confirm that. An upgrade whose `m_ItemID` no longer exists in the table probably has to be skipped or dropped when `UpgradeInfoHelper` builds from `levelUpgrades`, and that code still needs a look. I rule out catching the load failure and resetting the save, because that would wipe the player's progress.

The regression test boots, clears `lstSkillData` and both teddy id lists, inserts an upgrade with id 999 at index 0, and saves. It then reboots without resetting. It asserts three things: the level state is Loaded, skill type 0 has count 2, and the first upgrade button's cost reads "50". That last check shows the stale entry neither breaks the upgrade panel nor takes over its first button.